The cab extraction step in the deployment validator creates the Windows Shell object through a raw CLSID lookup and a cast. This is hard to read and relies on a magic GUID string. Creation should go through the Shell COM interop type directly, with behavior unchanged, so the code is clearer to maintain.

Right now the cab extraction code builds the Shell object by resolving a type from the hard-coded CLSID 13709620-C279-11CE-A49E-444553540000 with Marshal.GetTypeFromCLSID, instantiating it through Activator.CreateInstance, and casting the result to Shell. It then calls NameSpace on the cab file and the destination folder and uses CopyHere. The indirection adds nothing. The Shell type already comes from the Shell32 interop, and that interop maps to the same coclass. So I can write new Shell() and keep the CLSID only in a comment for readers.

The main risk is how the interop reference is set up. If it embeds interop types, constructing the coclass directly has to be allowed. I need to check the project's reference settings, and that part probably changes alongside this. Once nothing here uses Marshal or Activator, I'll see whether their usings can go. A test should check that extracting a real cab still fills destFolder with the expected files.